Restarting the Event Proxy service from the setup tool can hang forever. If the service never reaches Stopped, for example because the stop fails, the tool freezes. A restart should give up after a bounded wait, report the failure, and leave the tool responsive.

Stop returns without waiting, so the restart path calls sc.WaitForStatus(ServiceControllerStatus.Stopped) with no timeout before sc.Start(). That call blocks until Stopped is reached. When a stop fails or hangs in StopPending, Stopped never comes and the setup tool hangs with it. I will switch to the overload that takes a TimeSpan and allow 20 seconds. On timeout it throws instead of returning, so sc.Start() is never reached. That is what I want: starting a service that has not stopped would only fail anyway. I still need to check that the catch around this block handles the timeout exception and logs it, because the comment I am writing depends on that. An already-stopped service still returns at once.

A test should use a service that never stops. It should confirm that the restart returns after about 20 seconds, logs the timeout and does not call Start. It should also confirm that a normal restart still works. Separately, the forms' OnLoad overrides call OnLoad() and then base.OnLoad(e). That call is what lets Load handlers run.